When a pupil or teacher switches away from the play window mid-game, for example by alt-tabbing to another program, the game keeps running unattended. It should pause behind the pause overlay instead, and resume when someone clicks. This should happen only when a game is actually running with no overlay already up, and not when the main window is still showing. The play window also has to keep building now that the keyboard-control, keyboard-icon and menu-style values it uses have changed their names.

Today the play window wires up a handful of events in its constructor: a window-closing handler that calls GameManager.Abort, and the toolbar buttons that forward to the game. Nothing reacts to the window losing activation, so a game carries on while the user is in another program. There is already a ShowPauseOverlay path and a pause overlay that resumes on a click. The fix is to hook the window's Deactivated event and route into that existing path rather than build a separate pause mechanism.

The guard on the handler is where the care goes. Game can be null before a game is attached, so I check that first. I only want to pause when no overlay is up. Toolbar is visible exactly in that state, so Toolbar.Visibility being Visible is my signal. That keeps a second deactivation from stacking a pause overlay on a menu or on an existing pause overlay. I also skip the pause when WordwallApp.TheMainWindow is visible. My reading is that the play window counts as running on its own only while the main window is hidden. When the main window is up, focus moving there is an ordinary hand-off, probably back to the editor, not the user leaving the game. I could have paused on every deactivation, or checked focus inside ShowPauseOverlay itself. Keeping the condition at the event keeps ShowPauseOverlay usable by its other callers unchanged.

The rest of the work is mechanical but touches many call sites. The enum members the window uses now carry different names. For KeyboardControlEnum, Back becomes Backspace, Return becomes Enter, and Left and Right become CursorLeft and CursorRight. For KeyboardIconEnum, Visible becomes Disabled and Active becomes Enabled. For MenuStyleEnum, MenuCornerClose becomes QuickExit, MenuCorner becomes Corner, MenuCornerMinimal becomes MinimalCorner and MenuCentered becomes MinimalCentral. The text-input handler maps '\b' to Backspace and both '\r' and '\n' to Enter. Each toolbar handler sends Enter when the last input came from the keyboard. The key-down switch maps the arrow keys to the cursor values. Delete, End and Home keep their names. The behaviour at each site should be identical. Only the symbol changes, so I must keep each case paired with the same action: Disabled still shows the show button but leaves it disabled, and Enabled still enables both buttons. The comments beside those cases still speak of "Visible", "Active" and "MenuCornerClose". They will read oddly afterwards and are worth tidying.

While I'm in the usings I'll drop the ones this file no longer needs: the JavaScript command namespaces, Play.GlobalCommands, Play.Objects, Logging, ObjectDatas.Media, Toolbox.Extensions, the Colour alias, Play.Diagnostics and JavaScript.Request. I still need to confirm the file compiles without each of them. I'm not certain nothing else in the file refers to a type from those namespaces.

Other code that uses these enums probably needs the same renames. The game implementations that receive OnGameCommandKeyboardControl, and whatever sends the keyboard-icon and menu-style states, are the ones to check. I also need to check that no persisted data or script bridge serialises these enums by name, because a rename there would change what gets read or written.

For tests, I want to pin down four things. A deactivation while a game runs, with the toolbar visible and the main window hidden, shows the pause overlay. A deactivation with the toolbar hidden, with no game, or with the main window visible does nothing. Backspace, carriage return and newline reach the game as Backspace, Enter and Enter. Each menu style opens the same overlay variant it did before, with the minimal flag true only for MinimalCorner.